The test files each carry their own copies of "select list rows by name" and "read what the database holds" helpers. The room tests' copy skips clearing the cache, so they may not check the database at all. All tests should share one behaviour.

There are four near-identical private helpers. The room tests have a Select over listViewView that takes several names, and a Stored that takes a Func<ArrayList, bool>. That Stored calls the read directly without emptying the cache, so an assertion about what is "stored" can pass on cached records. The lesson-time tests have a one-name Select typed to FrmLessonTimeMan. The people tests have a Stored that calls DC.ClearAll() first.

I'll move both helpers into TestForms as public statics. Select takes params names and matches on Array.IndexOf, which covers the single-name case too. Stored takes an Action<ArrayList> and clears DataCache.GetInstance() before reading. Because the parameter is now an Action, the room callers have to pass lambdas such as l => main.Db.ReadClassRoom(l) instead of method groups. The people tests' own Select(list, "listViewView", 0) selects by index, not name, so it stays where it is. With the cache cleared, the room assertions after edit and delete should still hold, and now they prove those changes reached the database.